The smart-test scenario that deletes an action and then adds one through the level-3 context menu leaves the action dialog open between steps, and only checks stored data. It should close the dialog cleanly and confirm the reopened dialog actually displays both actions.

Right now the test clicks the button in the "Edit" action cell inside `.sf-dialog` and waits until `Stored` reports zero entries. It then right-clicks the "Seal not fed" cell and picks "Add Action", without ever dismissing the dialog that is still on screen. After that it only waits for `Stored` to reach two entries. The next right-click can land while the old dialog is still rendered, so the steps are not cleanly separated. The test also never checks what the user sees, so a grid that fails to refresh would still pass.

I will close the dialog the way a user would, by clicking its "OK" button. I find the button by trimmed text; if it is missing, `First` throws, which is a clear failure. I then wait with `WaitForAssertion` until no `.sf-dialog` remains, which is better than assuming it closes at once. After adding, I keep the storage assertion and also wait until the dialog grid shows two `tr.e-row` rows. That pins the UI to the stored count.

The nearby tests that switch from `ChangeAsync` to `InputAsync` probably follow a change in how those editors bind. This step needs no such switch.